The branch code setting on the main window is now called BioLineCode, but the bill upload password prompt in FrmBill still reads mdiform.LanviVanCode. The form should use the new name so it builds and picks up the right branch code, with the prompt otherwise behaving as it does today.

Right now FrmBill takes the last four characters of mdiform.LanviVanCode, together with today's date and TxtBill.Text, to build the value it checks against what the user types before uploading a bill. mdiform's LoadSettings now fills fields, public or not, by matching each settings row's Item name to a field name, ignoring case. So the field probably needs to be called BioLineCode to match the stored item, and the old name has to go everywhere it is used.

I could keep a LanviVanCode alias that forwards to the new field. But the loader only fills fields, and an alias would leave two names for one value. A plain rename is simpler: change the reference and the comment above it, and leave the "01" prefix, the date format, the character replacements and the six-character comparison as they are. The old limit still holds. BioLineCode needs at least four characters, or Substring throws. FrmPayments and OtherLab read the same field and get the same rename. Any other uses of the old name still need a look. A check should confirm that the project builds and that, for the same stored code, the upload prompt behaves as it did before.